Some screens in the app cannot be reached. Navigating to the inventory operation screen from the inventory management menu fails, so the user gets a navigation error alert instead of the page. The load and complete-order screens have the same problem. All three pages should open normally through the app's navigation.

The app's Prism container registration lists each view with RegisterForNavigation, in alphabetical order. CompleteOrderPage, InvMgmtOperationsPage and LoadPage are not in that list. Prism resolves a navigation segment by name, so a NavigateAsync call that asks for one of them probably fails. The inventory main menu view model builds the path "NavigationPage/InvMgmtOperationsPage", checks resultNav.Success, and when it is false shows the inventory-operation navigation error and logs the failure. That error is what users see now. I am registering the three views in their alphabetical slots. I am not adding view-model mappings here, on the assumption that Prism's naming convention pairs them, though I still need to confirm that each view's view model follows the convention.

In the view model, nameof(InvMgmtOperationsPage) should be qualified as nameof(Views.InvMgmtOperationsPage). That makes it clear it names the view registered under that name and not some other type with the same simple name. The string it produces is the same either way. A test should navigate to each of the three pages and check that Success is true. It should also check that the operations page opens inside a NavigationPage.